The goods document windows, MTBillWindow among them, carry `using` directives that nothing in the file uses. Some also still carry the old `[DocumentWindow(...)]` registration attribute, which the way windows are now associated with document types no longer needs. The clutter hides real dependencies and adds noise. Cleaning it up should leave behaviour unchanged.

MTBillWindow derives from MTInvoiceBaseWindow<MTBill> and is marked `[DocumentWindow(18)]`. Its imports include Core.UI.Windows, Trade.Client.Exceptions, Models.Docs, Models.Documents.Goods and Trade.UI.Catalogs, and as far as I can tell nothing in the class uses them. The sibling windows are in the same state: MTIncomeImportWindow has `[DocumentWindow((short)19)]`, MTInvoiceRetailWindow has `[DocumentWindow((short)DocTypes.MTInvoiceRetail)]`, and both also import plenty they never touch. I want to drop the attribute in every one of these files together so the pattern is handled the same way across the project. I am assuming the mapping from a window to its document type now lives elsewhere. I still need to confirm that nothing reflects over DocumentWindowAttribute at runtime. If something does, document 18 (bills) would simply stop opening, and the build would not catch it.

For the imports I will rely on the compiler. I remove a namespace, build, and put it back only if a type fails to resolve. Extension methods need extra care, because they resolve silently through namespaces and only fail at compile time. XAML code-behind partials also need care. After the change, a smoke test should open a bill, an income import and a retail invoice from the document list and confirm each one resolves to the correct window.